The capture tool's RTT measurement breaks when a client sends data and the connection is reset before the server acknowledges it. The pending send is never cleared, so later sends are ignored. An ack on a different connection can then close the stale sample, and the reported rtt is inflated or missing. RTT should stay accurate across connections that end abruptly.

Right now the RTT tracker holds a single pending client send. It keeps expectNext as the sequence just past the sent bytes and sentAt as the time. While expectNext is non-negative, further client sends are ignored. The sample closes only when a server segment's ack covers expectNext. If the client resets after writing and the server never acks, expectNext stays set. The next connection's sends are then ignored. Worse, the check compares only sequence numbers. A server ack on the new connection can satisfy SeqAtLeast against the old connection's number, and the sample then runs from the old send time. That gives a large rtt.

I'll fix this in two places. First, a segment with SYN or RST resets expectNext to -1, because a send pending across a connection boundary will never be acked. Second, I'll record the client's source port with the pending send and require that the server segment's DstPort matches it. That way an ack from another connection can't close the sample. A timeout is the other option, but it would need a chosen threshold and would still allow cross-connection matches. The test should run a send-then-reset exchange, wait, run a normal exchange, and assert an rtt under 250 ms. It should also expect both requests in the c2s data.